Callers of the string extension helpers `AdicionaEspacos` and `FormataIeMt` have to pass the boolean argument every time, even in the common case. The usual call should work with just the string: acronyms kept together when adding spaces, and Mato Grosso IE formatting done without validation.

Today `AdicionaEspacos(this string text, bool preserveAcronyms)` and `FormataIeMt(this string input, bool validar)` both require their flag. Callers therefore always spell out `true` or `false`, which is noise for the typical case. The doc comment for `AdicionaEspacos` already explains `preserveAcronyms` with the example HelloUSER -> Hello USER, which reads as the expected behaviour. So I make `preserveAcronyms` default to `true`. For `FormataIeMt`, plain formatting without validation is probably the lighter and more common need, so `validar` defaults to `false`.

I could add parameterless overloads instead. Optional parameters are simpler here and keep one method body each. Existing calls that pass the flag compile unchanged. I still need to check other overloads with these names that could become ambiguous. Other files probably drop now-redundant arguments, and those call sites need a look. Tests should call both methods with only the string and confirm they match the explicit `true` and `false` calls respectively.